The surcharge on the offer page is calculated from a stale billed base sum. After the fee or the phase shares change, the surcharge still uses PreisSumErbracht from the previous calculation, so the offer shows a wrong surcharge and total. It should always reflect the current fee and shares in a single recalculation.

In BerechneAlles the page sets the phases, sums them and sums the discounts. The surcharge line in the offer summary computes zZuZuschlag as the surcharge percentage of PreisSumErbracht plus the special services. The existing comment admits that PreisSumErbracht is read before RechneGrundlage runs, so it carries the value from the preceding calculation. Any change to the fee or the shares therefore lags one recalculation behind in the surcharge, and in the offer total built from it.

I want BerechneAlles, right after SummeNachlasse, to call Rechnungsgrundlage.rechnungsgrundlage.BerechneOffen and then SummeAngebot once more. The billed base would then be up to date when the surcharge is read. I prefer that to moving the surcharge calculation, because the pass order elsewhere probably depends on SummeAngebot running as it does now. BerechneOffen should probably not trigger a refresh back into this page that recurses, and I still need to check that. The comment above the surcharge line has to describe the new order. A test should change the fee once and then check that the surcharge equals the percentage of the new PreisSumErbracht plus the special services, with no second recalculation.